The QR login dialog writes log entries for the create and status requests, but the message members it uses have meaningless names. That makes it hard to tell which request each log line is about. I want descriptive names, with the logged text left unchanged.

Before creating a QR login, the dialog logs a resource string joined with Messages.avf. On every pass of the PollStatusAsync loop, it logs resource strings around qrId joined with Messages.avg. From where they are used, these members probably hold the request paths for the create and status calls. The names say nothing, so the logging code is hard to read and hard to change. I will rename them in the Messages class to CreatePath and StatusPath and update both call sites here.

I am choosing a rename over pasting string literals into the dialog, so each path still has one definition that other code can share. The values stay exactly the same, so the emitted log text should not change. Other files probably reference avf or avg too. Those need a look, and the compiler will catch any I miss. A test should check that the create and status log lines produce the same text as before, including the qrId part of the status message.